The private helper that raises the SelectEraser event in the toolbar code is misspelled as "OnSelectEaser". The typo shows up in the declaration and in every eraser-related case of the tool-click handling. The misspelling makes the code harder to search and read, and it does not match the event it raises. A second toolbar class in the same namespace has the same typo. Both places should use the correct spelling so the naming is consistent. Runtime behaviour must stay exactly as it is.

Today a private method named OnSelectEaser checks whether SelectEraser has subscribers and, if so, raises it with this and the EraserEventArgs. The tool-click switch calls it in the "Eraser" case, after unchecking pens and select. It is also called in the "Small", "Medium", "Large" and "Strokes" cases, each of which first builds a new Eraser with the matching EraserMode and refreshes the eraser tool's small appearance image from _case.GetImage. The only problem is the name. It should read OnSelectEraser, to match the event and the EraserEventArgs type.

This is a plain rename. The method is private, so nothing outside the class can bind to it, and the name change cannot break callers elsewhere. I will rename the declaration and all five call sites together, since a missed call would not compile. The other toolbar class in pink.xui declares its own private OnSelectEaser and calls it from the same set of cases. I will rename it there too so the two stay consistent. That class maps the size buttons to different EraserMode values than this one. That mapping is outside the scope of a rename and I will leave it alone. I will not fold the repeated size-case bodies into a shared helper either. This change should stay a pure spelling fix.

Nothing about event wiring, the null check, or the arguments passed changes. If something reaches the method by name through reflection or a designer-generated string, it would still need a look, but that is unlikely for a private handler. No new test is really needed. The build itself proves every reference was renamed. A test that clicks each eraser tool and checks that SelectEraser fires with the expected Eraser would confirm behaviour is unchanged.